Two places in the shared-phidgets code split shared-dictionary paths on '/' by hand, each with its own copy of the delimiter setup. Path splitting should go through the project's common path utility, so both places break paths into components the same way.

Right now both the subscription-change handler and the loop that walks every entry under Constants.SHAREDDICTIONARY_ROOT + "*" build a local char array holding '/' and call Split on the path. That is duplicated, and if the path-splitting rules ever change, one of the two copies could drift from the other. Util.getPathElements already exists for this job, so I route both call sites through it rather than pulling out yet another private helper in this class.

The code after each split relies on index positions. The comment says "/sharedphidgets/T/42/attached" yields five parts, with an empty first element, and there are checks on pathComponents.Length < 5. So getPathElements probably has to keep the leading empty component, and empty segments generally, just as String.Split does. I still need to confirm that in its implementation. A test should pin that exact five-element result for that sample path, and check that shorter paths are still ignored.